The news window on the campaign map screen is hard to read and maintain. The method that builds it uses terse, cryptic local names for the year-ordered news list, the preview scale, the last shown selection, the saved text area and the callback that shows a story. It also appears to declare a local flag that nothing uses. Anyone changing how news is listed or previewed has to work out what each name means first. I want this code to say what it does through its names, without any change to how the window lists, preselects or previews news.

The method builds the news window by ordering ZXNews.allNews by Year into a list. It adds one row per story, sizes the list view from the story count (20 units plus 34 per story, capped at 500 units), and places two preview clip objects beside the window, both scaled by a shared factor. It preselects the first unlocked unread story, or failing that the first unlocked one. Then it wires a lambda to SelectedItemChanged that rebuilds the preview only when the selected index differs from the last one shown. The logic is fine, but the locals are named ns, zw, li, otrra and sn, so a reader has to trace each one back to its first use to learn what it holds.

The need is purely readability. I will give each local a name that states its role. The ordered list becomes a name that says it is news ordered by year. The scale factor becomes a name about the preview scale. The tracking index becomes a name saying it is the last index shown. The cloned area becomes a name for the original text area. The callback becomes a verb phrase for showing a story. The existing comment about li already explains the tracking index, so I will rewrite it to refer to the new name rather than keep a stale abbreviation in prose. There is also a local bool ini set to true. I need to check that nothing in the method reads it, including inside the long showNews body and its animation callbacks. If nothing does, I will drop it, since a dead flag only suggests state that does not exist.

I am keeping this to local renames rather than pulling the preview logic into separate methods or fields. The lambdas close over these locals: the selection handler reads and writes the last shown index, and the show callback reads the original text area, the cloned renderer and both preview objects. Extracting them would mean turning captured locals into fields or parameters. That is a larger change with more room to alter behaviour, and it is not what is being asked for. A rename keeps every capture exactly as it is. The last shown index is still a single variable shared between the handler and the method body, starting at -1.

Names I leave alone include i, otr, zoomw, zoomp, zoomra, lv, tr and w. The localized keys passed to StringTable.Lookup also stay as they are; I am not touching or interpreting them. Every use of each renamed local has to change together: the foreach loop, the height calculation, both FindIndex calls, the two ScalingXY assignments, the area restore inside the animation effect, and the handler's comparison, call and assignment. Missing one would either fail to compile or, in a closure, silently point at the wrong thing. So I will search the whole method for each old name before finishing.

Edge cases are the same before and after. If no story is unlocked, FindIndex still yields -1 and that value is still assigned to lv.SelectedIndex. The comparison against the last shown index still starts from -1. Nothing about ordering, sizing or preselection moves.

A test, or a manual check, should pin down the behaviour. The list height should still follow the same formula for a given story count. The preselected row should still be the first unread unlocked story. Changing the selection should rebuild the preview once per distinct index, and reselecting the same index should not rebuild it. After the text transition, the preview's text area should be restored to its original bounds.